The Ethernet service pages in the GUI no longer line up with the current model and network-configurator APIs. The service element's generic expander group, and its two database properties (the virtual LAN name and the used VLAN ID), are declared in a way the rest of the GUI no longer uses. These properties need to be owned and stored like the other network-configurator properties. The text boxes should limit input length rather than set a column width. The goal is for the Ethernet service GUI to build again and behave consistently with the other service types.

Right now the constructor registers the generic expander group by calling AddExpanderGroup with only the type, index and two keys. It then adds GuiServiceEthernetName and GuiServiceEthernetId to that group. Both property classes pass EPropertyOwner.Element to the PropertyGui base. In LoadPropertyBehaviours each builds a TextBox behaviour with enumWidth: 80. The neighbouring code has been moved to newer names, for example PacketSizePreset.SmallPackets, EWhichServiceType.layer3 and the qualified GUIModel.ServiceType. Against that, this file still uses the old shapes, so it probably no longer compiles or binds correctly.

For the expander group, I want the same call form that EthernetType now uses: the four existing arguments followed by true, false, true. I'm not certain what each flag means, so I'm copying the sibling type rather than guessing my own combination. This keeps the generic group of the element and of its type consistent with each other. I'm keeping the group key and the order of the two AddProperty calls as they are.

These properties are database properties read through the network configurator (VirtualLanName and UsedVIDProperty). So the owner should be EPropertyOwner.eNc rather than Element. As I understand it, that routes reads and writes to the NC side, and I'll check one other NC-backed property to make sure that holds. For the behaviour, enumWidth is a layout hint meant for enum combos and does nothing useful on a plain text box. What these fields need is a cap on input, so I'm switching to maxLength: 80 and keeping the value 80. The ID field is an int shown in a TextBox, so the same cap applies there. A much tighter limit might suit a VLAN ID, but validation is a separate matter and I won't fold it in here.

Other files also need to follow: the using static import of TdmDefines, the context menu command, the LED initial status, and the wizard enum renames. Those go in the same change so everything builds together. A test should confirm that the generic group is created for this type with the new flags. It should check that both properties report eNc as their owner and load their values from the database. It should also confirm that the name text box rejects input longer than 80 characters.